The search worker code is hard to read and maintain because its names say nothing. The public property that carries the search text is a single letter, and other identifiers are typos or throwaway names: a misspelled "source" parameter, an opaque constructor argument for the filter dictionary, a mystery local in the match scorer. I want these given clear, correctly spelled names that say what they hold, with redundant temporaries and conversions dropped. Search results, scores and pinyin output must not change at all. This is a readability cleanup, so later fixes to the matching logic are easier to make safely.

In `searchsingle`, the query text lives in a private `_m` behind a public property `M`. The search loop passes it to `MatchData` for every candidate string, and the doc comment on `MatchData` refers to it as "M". The filtering constructor takes its dictionary as `_odi`, and `getsubstring` spells its argument `_souce`. Inside `MatchData`, each query character goes into a local `_xx`. That local is used as the key into `_ht`, which stores the last position found for each character. The stored value is then copied through another throwaway, `_ss11`, before `int.Parse`. None of these names tells a reader what the value is, and `M` is the worst because it is the public surface the search manager writes to.

I'll rename the property to `Keyword` and its field to `_keyword`. That name matches what the caller actually passes, which is the user's search keyword. The other renames are `_odi` to `_filter`, `_souce` to `_source`, and `_xx` to `_ch`, since it is one character of the query. I'll fold `_ss11` into the `int.Parse` call. I'm not redesigning `MatchData` or replacing `_ht` with a typed dictionary, although the `.ToString()` round-trips suggest that would help. Doing that would change behaviour-bearing code and deserves its own careful change. Here I want every rename to be purely mechanical.

The two pinyin helpers each copy `str` into a local `_s` for no reason, so I'll loop over `str` directly. They also call `.ToString()` on `chineseChar.Pinyins[0]`. As far as I know, that collection already holds strings, so the call is redundant and I'll drop it. One edge case matters here: if `Pinyins[0]` were ever null, `.ToString()` would throw immediately. Without it, `t.Substring` throws instead. Both happen inside the same `try`, so the existing handling still applies. The comments there say rejected characters are copied as they are, and I'll double-check that the catch body still does that.

Because `M` is public, renaming it breaks the caller. The search manager sets `M = _m` in both `search` overloads, and those assignments have to become `Keyword`. I'll rename that method parameter to `_keyword` at the same time. While I'm in that file, its `_pro` list is really a counter of finished workers that is locked and compared against the worker count, so `_finished` says that better. The sort locals `_intm` and `_intn` are scores, so `_scorem` and `_scoren` fit. Several files also call `Global.getinstinance()`, and the misspelled accessor is probably being renamed to `getinstance()`. Every call site needs updating or the build fails, so I'll search the whole project rather than trust a few files. The `MatchData` doc comment must also say `Keyword` instead of `M`.

The behaviour has to stay identical. The `-99` sentinel is unchanged: `_max` still starts there, and the doc comment says a blank query scores `-99`, which `search()` never keeps. The upper-casing of only the first input also stays exactly as it is. I won't touch the `IndexOf` start-offset logic (`_st + 1` when positive) beyond renaming its key.

For tests, I'd pin `MatchData` scores for a handful of keyword/source pairs before and after the change. Those pairs should include repeated characters, which exercise the `_ht` lookup path, and a blank keyword that should return `-99`. I'd check that `getsubstring` returns the same list, including duplicates, for short inputs. Both pinyin helpers should give the same output for mixed Chinese and Latin text, since the Latin characters take the rejection path. A full search through the manager should also return the same ranked results with the renamed property.